The demo program runs the scene frame by frame but never touches keyboard input, so there is no way to see whether key presses become control-button events. It should hold a key briefly and print each press and release with its time, making that input path visible.

Right now Program builds a blinking object and a timed Animator, then steps Host.Run(0.25f) twenty times and prints the triggers each step fires. Nothing drives input. I'll create a GameObject carrying KeyInput and register two Messenger listeners for EventID.ControlButtonPressed and ControlButtonReleased. Each one prints Time.time and the ControlButtonType, using the same padded seconds format the other lines probably use, so the key events sit in order with the animation output.

To drive the key I'll call Host.SetKey(KeyCode.Space, frame == 4) at the top of every loop pass, before Host.Run. That holds Space for exactly one 0.25 s step and releases it on the next pass, with no separate press and release bookkeeping. I'll add a comment saying Space is held from 0.75 s to 1 s. If the Space-to-Jump mapping holds, as the new KeyInput theory test expects, the output should show one "pressed Jump" and one "released Jump" and nothing more.